The connection-manager tests that count disconnect events right after DisconnectFromDevice or Dispose return are becoming timing-dependent. Stopping the link check now waits only for its check loop, not for the disconnect event that follows it. The tests should tolerate that delay without hanging or losing their exact-count checks.

Right now both tests assert the disconnects counter immediately, expecting 2 after a reconnect followed by a disconnect, and 1 after a dispose that runs while the plugin is occupied. That only holds while stopping the check thread joins it. The plugin is moving away from m_ConnectionCheckThread.Join() to spinning until m_ConnectionCheckThreadRunning is false. That guarantees m_transporter is no longer in use, but the disconnect event is raised on the check thread after the loop ends and is not waited for. So the counter can still be one short when the assert runs.

I won't restore a join just for the tests, because the plugin deliberately stops waiting for that event. Instead each test waits with SpinWait.SpinUntil, bounded at 2000 ms, for the expected count. It then keeps the exact Assert.Equal, so a missing event fails clearly instead of hanging. The wait stops at the first match, so a late extra event might go unnoticed. The counter is read from another thread, so how it is declared and incremented is probably worth a look.